Under Mono, the launcher and updater sometimes never exit after an error. Once the app has been asked to quit, logging to the form, or showing another dialog, can swallow the one quit message that would end the program. Erroring runs should still close cleanly.

In the error handler, after "**** ERROR END *****" is logged, the error message box is shown only when TidyQuitCalled is False. Then TidyQuitCalled is set and Application.Exit is called. The comment blames the hang on a message box shown after exit. That is not the whole cause. Application.Exit returns to its caller, so code keeps running, and Form1.UpdateLog still writes to CurrentLog and Label4. Updating the form probably pumps messages, much as DoEvents does. Under Mono, anything that pumps messages after Exit can consume the single quit message, so the loop never ends. I'll make UpdateLog skip the form part whenever TidyQuitCalled is True, while still writing the file line. I'll also reword the comment in both CodeStuff modules so it names message boxes and DoEvents as the real cause.

The test should drive this through Application.Run with the Launcher form. The InstallationActions.txt entry should be written from the form's Load handler, so the error happens inside a live message loop. Calling StartProcess directly would not do that. The test then confirms that the run returns and that the log records "Error in Sub: CheckInstallerTasks".